Updating the updater client fails in two ways. When no updater client is registered because InstallPath or ClientVersion is missing, the update crashes instead of reporting that there is nothing to update. When a client is registered, the files are downloaded before free disk space is checked, and it is unclear where they land. The update should skip cleanly when no client exists, check space before downloading anything, and download into its own folder.

GenerateUpdaterClientConfig returns null when the client ID, InstallPath or ClientVersion is blank. The update path, probably UpdateClient, then passes clientConfig.ApplicationID straight to GetCurrentVersion, so a machine without a registered client throws a null reference. I want to return EUpdateResult.NoUpdate as soon as clientConfig is null, before any web call. The comment on GenerateUpdaterClientConfig should stop saying that callers dereference the null. Catching the exception further up would hide the real cause, and an empty config would still reach the server with a meaningless ID.

The second problem is order. DownloadFiles runs before CheckRequiredDiscSpace on dataDownloadInformation, so the space check only runs after the data is already on disk. I'm moving the download to after the check, so a failed check returns the result without downloading anything. The download information also has no DownloadDataFolderPath. I'll give each run a new folder under the temp path, named by a Guid, created through Directory.CreateDirectory, so runs never pick up each other's leftovers. I still need to confirm that the space check and the later copy into the install path read that property as I expect. Tests should pin down two things: with ClientVersion or InstallPath absent, the update returns NoUpdate; with a newer server version, the client's files are replaced, deleted files disappear, and ClientVersion and the client config carry the server version.